The simulated Gangnam Run host always behaves as one fixed desktop player. Input handling and game-over behaviour that depend on the runtime platform cannot be exercised: editor arrow-key steering versus swipe input, or reporting the death screen's score to the leaderboard on the iPhone. The platform should be selectable at startup and from tests, so these paths can be run and checked.

Right now Host.Start resets static state, loads the prefs file, seeds randomness and opens level 0, but it never decides which platform the game thinks it is on. Game code that branches on Application.platform therefore only ever runs one branch. Input that differs between the editor and a device, and leaderboard reporting at game over, both go untested. I want the host to set Application.platform when it starts, with LinuxPlayer as the default so existing behaviour stays the same. Start takes it as an optional parameter, and a --platform option is parsed into the RuntimePlatform enum with Enum.Parse, so a bad name fails loudly. Tests can also assign Application.platform directly in the middle of a run. That keeps the setter on the Application stub, which may still need a look.

The tests should pin down two things. Under WindowsEditor, a left-arrow key moves the runner to stripe -1, and a later swipe right is ignored. Under IPhonePlayer, a run that ends after enough frames shows the final score as a formatted label. It must also write "Reporting score N on leaderboard" and "Reported score successfully" to stderr. To catch that, the test swaps Console.Error with a StringWriter and then restores it.